Calling ClearData on a column header, column footer or row header model clears more than data. It uses the worksheet's broad "contents" clear, which probably also drops things that should go through separate calls such as ClearFormulas. The data-only path should affect only data, so callers that clear values keep whatever else the band holds. Copying one sub-model into another should clear the target in the same way. The code in this area also sets the band's back-reference to its model through a member named only `_a`. That should use a clearly named member.

This model wraps one band of a GrapeCity worksheet. Which band it is depends on `_modelType`: Side0 is the ColumnHeader, Side1 the ColumnFooter, Side2 the RowHeader. When the model attaches, it casts the band to `AutoTextSettings` and stores itself there as a back-reference. ChangeWorksheet and the load path clear that reference on the old band and set it on the new one. Every one of those writes goes through a field called `_a`. The name says nothing about what it holds, and the same cast-and-assign appears in about ten places.

The behavioural problem is in ClearData. It calls `_subWorksheet.Clear` with `ManipulationOptions.Contents`, and the model offers ClearFormulas right next to it as a separate operation. That split suggests ClearData should remove data only. Contents is probably the wider option and takes formulas and maybe more with it. So a caller asking for data to be cleared also loses things it meant to keep. CopyFrom has the same wide clear on the whole target range, from row 0 and column 0 through RowCount and ColumnCount, before it resizes and replays the source.

My fix is to pass `ManipulationOptions.Data` in both places. The alternative would be to keep Contents in ClearData and patch up afterwards by restoring what should not have gone. That is fragile and would need knowledge of every kind of content. Choosing the narrower option states the intent directly. I leave FireChanged after the clear exactly as it is, so listeners still get the same range notification.

CopyFrom needs more thought. Its comment says the target is cleared so that cells missing from the source do not survive the copy. With Data, any non-data content in the target, probably formulas, may now survive unless the later copy steps overwrite it. I need to check what the replay after SetRowCount and SetColumnCount actually copies. If it carries formulas cell by cell, a target cell with a formula where the source has none would keep its formula. In that case CopyFrom may also need a formula clear, or the comment needs to be reworded. I will check this rather than assume it. I also need to confirm exactly what the Data and Contents options cover in the GrapeCity library, since the whole change depends on that difference.

For the back-reference, I replace each `_a` with `SheetDataModel`. No other file changes alongside this, so `AutoTextSettings` probably already exposes that member and `_a` is an older or alternative way to reach the same storage. I need to confirm that `SheetDataModel` has a setter and accepts null. The detach path in ChangeWorksheet and in the load routine assigns null before attaching to the new worksheet, and that must still compile and still clear the old band's reference. The same holds in CopyFrom and in both attach switches, which cover all three sides.

A test should set a value and a formula in a header cell, call ClearData over that cell, and check that the value is gone and the formula, or whatever Data leaves alone, is still there. A matching test with ClearFormulas keeps the two operations distinct. For CopyFrom, one test should copy from a source whose cells are empty into a target that has both data and formulas, and pin down exactly what the target holds afterwards. Another should check that after ChangeWorksheet, the new band's `SheetDataModel` is this model and the old band's is null.